Several handlers in the form code carry leftover clutter. Some declare a variable on one line and assign it on the next, and some qualify `HTTPResults` with `Form1.` when it doesn't need to be. There is an unused `FileInfo` built from the picked import file, and there are small leftovers such as a doubled `new DataTable()` and a stray semicolon. I'd like these handlers tidied so they read cleanly, with no change to what the imports, deletes or inventory calls do.

In the value-mapping import handler, `fi` is built from `dlg.FileName` and never read, so I can drop it. The dialog result still gates the method, so nothing changes there. The success and failure counters are declared and then zeroed on separate lines. I'll initialize them at the declaration instead. Both the POST in the import loop and the DELETE in the delete handler declare `Form1.HTTPResults result;` and then assign it from the awaited call on the next line. These handlers probably live inside `Form1`, so the bare `HTTPResults` resolves the same way. I'll fold each into a single declaration with the await. I'm leaving `Form1.HTTPResultMessage` as it is here, because it isn't part of this pass.

The same patterns show up across sibling files, and they should get the same treatment. The provisioning-rules import has an unused `FileInfo` and a split `httppayload` declaration. The inventory calls use placeholder `apisuffix` values that get reassigned, plus split `result` declarations. The debug-tab toggle goes through a `tabctl` alias and `Form1.EnableTab`. There is also a redundant second `new DataTable()` and a `;;`.

One scope detail needs care. In the PUT path, `result` moves inside the `try`. That only works if nothing after the `try` reads it, and I need to check the catch and any code that follows. Since the change is behaviour-neutral, the useful check is that value-mapping import, delete and inventory still produce the same result text, result code and counts as before.